The set of user feature ids (the features a feature profile switches) is worked out from field names: every public static Guid whose name starts with SClFeature or SClUserFeature counts. That breaks once ids that are not user features need to be declared, such as the server editions, the reporting-provider feature or a retired option pack. They would show up in user feature lists and profiles. The set should hold exactly the intended user features, so that declaring a new id never changes it by accident.

Today AllUserFeatureIDs reflects over FeatureListBase's public static fields, keeps the Guid ones with either prefix, and reads their values. The remark says it is read on demand, after every id field is set. So membership depends only on naming. I now need to declare the three server editions, the feature that makes a server a reporting provider, the retired conference option pack, and the tenant features. Most of these start with SClFeature, so reflection would pick them up as user features. The retired pack would then sit in both the user list and the obsolete list, and a list built for licence checking would always contain the editions instead of only when a licence adds them.

I could keep the reflection and subtract an exclusion list, or mark user features with an attribute. But an exclusion list has to be updated every time an id is declared, and forgetting it fails silently. An explicit array of the user feature fields is plain and easy to read next to the profiles. It also keeps its order no matter how fields are laid out. I need to check it against the fields the prefix match returns today, minus the new ones, so no existing user feature is lost. That includes both SClUserFeatureVelvodexPlusVisualGroups ids beside their SClFeature counterparts. Once the array is in place, the System.Linq and System.Reflection usings are no longer needed.

Alongside this I add the tenant ids and the combined and obsolete id sets. A test should show that a list built from all feature ids contains no edition and nothing licensed. It should also show that tenant features stay out of the user list, that obsolete ids do not overlap the user ids, and that the combined ids have no duplicates.